The pause menu's kitty element is not moved under the pause screen the way the other pause-only parts are. It should be reparented with them, so it belongs to the pause screen rather than sitting outside it, and appears and hides with the rest of that screen.

In the pause-menu setup, a loop takes a fixed array of components from `top.pauseMenu` and calls `transform.SetParent(pause.pauseScreen.transform, false)` on each. The array holds the mobile buttons, the privacy policy button, the rate-game button, the large-text toggle and its icon, and the tip category label. `pause.kitty` is not in the list. It probably stays under its old parent, so it does not follow the pause screen the way its siblings do.

The simplest fix that fits this code is to add `pause.kitty` to the same array. It then gets the same reparenting, with `worldPositionStays` false so it keeps its local layout. Writing a separate `SetParent` call would only repeat what the loop already does. The loop reads `part.transform`, so this works whether `kitty` is a `Component` or a `Transform`. I should check that `kitty` is assigned before this runs, since a null entry would throw and stop the loop. I should also check whether the nearby comment listing the moved parts needs a mention of it. A test should confirm that the kitty's parent is `pauseScreen` after setup and that it hides together with that screen.